The example program prints one line per library it exercises. Each line starts with a bare number such as "001", "003" or "006", and those numbers mean nothing to someone reading the console output. The numbers also do not follow the order of the output. Each line should instead begin with the name of the library or area it demonstrates, for example the service client, the filter conditions, the SQL builder, the metadata store, or the two observer libraries. That way a reader can tell at a glance which component produced which result.

Right now the Main method and the Subscriber class write their results through Console.WriteLine, and each message carries a numeric tag. The login permissions print "001", the condition prints "006", the QueryBuilder SQL prints "003", and the metadata column lookup prints "005". The Subscriber's three handlers print "002" for the OblaVo channel notification, "004" for the IObservable notification, and "007" for the older global::Observer channel event. Those numbers match the code comments, but in the output they appear out of order and say nothing about which library is talking.

The real problem is that the tag identifies a sample by index, not by component. The clearest fix is to replace each numeric prefix with a short label naming the library or namespace. Where the code already spells out a namespace, I use it. "OblaVo.Observer" marks the ChannelNotification that takes IPublisher, and "Observer" marks the one that takes global::Observer.ChannelEvent. Those two have to stay clearly distinct, because both print "channel ... event ... = ...". The others become "ServiceClient", "Filters.Conditions", "Alsavia.SQL", "Metadata" and "ActiveObjects". I considered keeping the number and adding the name, but that still leaves a confusing sequence. I also considered renumbering in output order, but that would drift again whenever a sample moves.

I only touch the string literals. The expressions after the prefix stay as they are: the permissions join, the condition and its ToCriteriaString("Issue"), query.ToSQL(" ", ' ', 0), the DbColumn lookup, and the event name and value. The existing "001"–"007" comments in Main can stay, since they still describe each block. I am not adding any new output, and nothing changes order.

Edge cases are minor. The label and the payload should still be separated by ": " so the lines stay easy to scan. The "observer got" wording and the "=>" separator stay the same. If any script or test compares this output, it would need its expected strings updated. That probably does not exist for an example program, but it is worth a quick search for the old prefixes such as "001 permissions".

If a test pins this down, it should capture console output while Main runs. It should check that each line begins with the expected component label and that no line still starts with a bare three-digit number. It should also check that the two channel lines are told apart by their "OblaVo.Observer:" and "Observer:" prefixes.